The static field on GirlGameConfigs that records which reward a rewarded video is for is misspelled as "currentRewardDetrails". Every place that reads or sets it repeats the typo: the video callback dispatcher, the command-line driver that sets the reward from a "reward" argument, and the callback tests. The name should be spelled correctly everywhere, as "currentRewardDetails". The misspelling is easy to mistype, awkward to search for, and spreads into any new code that touches reward handling. Behaviour must stay exactly the same.

Right now the video-watched callback in CallBAcksVideoInapps branches on GirlGameConfigs.currentRewardDetrails. For None it pays videoRewardCoinsToAdd. For videoRewardCoinsDouble it pays twice that amount. For unlockWeapon, unlockmissions, fullhealthresume, doublescore and x2coins it does nothing in this part of the code. For savechar, addarrows and addtime it calls the matching Tween_LF.myScript methods. The logic is fine. The only problem is the field name, which appears in every condition of that chain and in all of its other users.

This is a plain identifier rename. A public static field has no aliasing I could use, and leaving a forwarding property with the old name would just keep the typo alive. So I'm renaming the declaration in GirlGameConfigs and every reference together: each comparison in the callback chain, the assignment in Program's "reward" command, and the two assignments in CallbackTests. Because it's a compile-time name, any reference I miss breaks the build and doesn't fail silently. Scenes and prefabs shouldn't be affected, since Unity doesn't serialize static fields. Still, I'll search the project, including strings and any reflection use, for "Detrails" before finishing.

No test logic changes, only the name in the assignments. The existing tests already cover what matters. They check that coins are paid only when the video is fully watched, across the reward types, with x2coins paying none even then. They also check that addarrows, addtime and savechar, sent in sequence, leave the panel inactive with 5 arrows and 30 seconds. If those still pass after the rename, the renamed field drives the same branches as before.